The user data code hard-codes the number 3 in two places: once for the accessory outfit slot and once as the upper clamp on game difficulty. If those enumerations are reordered or extended, the saved data quietly goes wrong. Both values should come from the enums that define them.

Right now ACCESSORY is a static int set to the literal 3, and the game-start path clamps difficulty with Mathf.Clamp(difficulty, 0, 3). Each 3 stands for something defined elsewhere. The first is the index of the accessory outfit type. The second is the highest difficulty, which is probably EXTREME. Nothing ties the literals to those definitions, so adding a difficulty level or reordering OutfitType would leave this class using stale numbers. I'll cast the enum members instead: (int)OutfitType.ACCESSORY and (int)Difficulty.EXTREME. I'm keeping the ACCESSORY field rather than inlining the cast everywhere, because its other uses can stay as they are.

I need to confirm that OutfitType.ACCESSORY and Difficulty.EXTREME really evaluate to 3. If they do, behaviour stays the same. If EXTREME isn't the last member, the clamp would be wrong, so I'll check the enum order. lastDifficultyPlayed still stores the raw, unclamped difficulty. A test should check that difficulty values above EXTREME clamp to EXTREME, negative values clamp to 0, and ACCESSORY equals the enum's value.